The stock entrust view models no longer build. Their shortcut handling compares against shortcut-type values that the shared core no longer provides. They need to identify stock-code and fast-entrust shortcuts the same way the rest of the trading code does, so the module compiles again and shortcuts keep working.

Right now HandleShortcut in this view model switches on shortcut.Type using EntrustShortcutType.StockCode and EntrustShortcutType.FastEntrust. That enum is imported through Bribebex.PTrade.Core.ViewModels. The sibling view models use ShortcutType.StockCode and similar names, which no longer line up with the shared definitions. The common identifiers for shortcut types now appear to be the Constant.SHORTCUT_TYPE_STOCK_CODE and SHORTCUT_TYPE_FAST_ENTRUST values reached through Bribebex.Core. I'll switch both case labels to those values. I'll also drop the ViewModels using, which probably only served the old enum, though I still need to confirm nothing else in this file depends on it. For switch cases to compile, the values must be compile-time constants, and I should check that.

The other view models need the same rename. Some also have renamed FocusedElement, EntrustAmountType and exchange/BS values that have to be fixed alongside this. The behaviour inside each case stays the same. A mismatched class still returns unhandled rather than falling to the base handler. Tests should check three things: a stock-code shortcut reaches ProcessShortcut and returns true, a fast-entrust shortcut goes down its own path, and a shortcut whose Type doesn't match its class is reported as not handled.